Several views in the PSDConfigView area, plus the presentation layer, are cluttered with casts that do nothing, such as `(IObjectBase)pLObject` passed to `SetObject4Cut`, `(object)` wrappers and `(object)p_BarItems[i]` before type tests. They hide intent and trigger analyzer warnings. Remove them without changing behaviour.

In the cut and copy handling of this view, `m_ConfigurationTree.SetObject4Cut` is called with `(IObjectBase)pLObject`. The cast only makes sense if it converts something. Here it probably does not: `pLObject` most likely already has a type that fits the `SetObject4Cut` parameter, so the cast is noise. The topology view has the same pattern, and the presentation layer wraps values in `(object)` before assigning them to `Context`. I want to drop all of these in one pass so the code reads the same everywhere. In the copy branch, the argument is always null, because it is passed only when `pLObject == null`. A null reference passes unchanged with or without a cast, so behaviour there does not depend on the cast.

The one risk is overload resolution. If `SetObject4Cut` has several overloads, or `pLObject` is declared as something other than `IObjectBase`, removing the cast could pick a different method or stop the code compiling. I need to check the declaration of `pLObject` and the overloads of `SetObject4Cut` before relying on this. A test should confirm that cut and copy with a null object and with a real object still mark the same item in both trees.